DashboardPage2 no longer builds its layout from compiled XAML. Its InitializeComponent now builds the page in code, so the search list has no row templates to use for customers or products. Each customer row should look the same as in the page's other customer lists. Each product row should show name, product data and price, so search results stay readable and consistent with the fiscal dashboard.

The page is moving off XAML. The XamlCompilation attribute and the constructor that called InitializeComponent are going, and the other half of the partial class now declares the named elements itself, such as MediaList, searchBarClientes and SearchContent_Produtos. What is still missing is something whose LoadDataTemplate the code-built list can hand to a DataTemplate for each row kind. I'll add two small private sealed classes with the same shape DashboardFiscalPage uses: a parentValues field, a root back-reference and LoadDataTemplate.

For the customer row I delegate to the page's own CriarTemplateClientes and call CreateContent on it, so the customer cell stays in one place. I still need to confirm it returns a DataTemplate and that building one per row is acceptable. For the product row I copy the fiscal page's layout: a centred StackLayout with a 15,10 margin and three grey (77,77,77) labels bound to Nome, DadosProduto and DadosPrecoProduto, with Nome bold. I inline it because Linhas is private to DashboardFiscalPage. I'll also drop the SoldeTo.BD and Welnoto.ForcaDeVendas.Controle usings, which still need checking for other uses in this file. A test should check the product cell's three bindings and which label is bold, and check that a customer cell matches CriarTemplateClientes.